Two things go wrong in the SQL debugger. When a debugged SQL program is aborted or terminates, its executor still has a failure handler attached, so a late failure can reach a program that is already gone. Also, stepping over a statement does not break reliably or report the correct reason. Both should work cleanly.

In the abort path I detach Done, StatementExecuting and the connection StateChange handler from sqlTask, but I never detach the Failed subscription held in exceptionHandler. That subscription probably stays alive after the program is torn down, so a failure raised later would still call into a terminated program. I add the missing unsubscription next to the others. The sibling program classes do the same teardown in their done handlers, and they need the matching Failed removal too. A test should abort mid-execution, raise Failed afterwards, and check that the handler is not invoked.

For StepOver, the stop decision currently needs both a moniker mismatch between asyncSqlOp and the current stack's document and a non-null newStack. It also never sets a reason. I am reducing it to stopping whenever newStack exists and setting reason to BreakReasons.Line. A test should confirm that a step over inside the same document stops and reports the Line reason.